Reports produced between Report.Start and the close of a template are not collected anywhere we can use afterwards. The per-name document collection exists, but nothing fills it from a report run. So there is nothing to preview, print or re-save per report name. Each named report should hold what was produced in it: the template source and its type, the Excel format, per-sheet page layout, and the finished book. This should work whether the template comes from a file, a stream, an embedded resource or a new empty book, and even when Report.Start was never called.

Today ReportStart only resets the page counter, the page list and the template names, then sets the error to OK. The `documents` field is there, but no code path adds to it or records anything about the template that ReportFile, ReportStream, ReportEmbed or ReportCreate opens. The close path sets the active sheet back to 0 and calls CloseBook. It then sets the error from the core and forgets everything. This is the gap: the sheets are never read back while the book is still open, so nothing remains to display later.

I want a current Document per Start name. ReportStart looks the name up in `documents` (null treated as ""), creates and adds it if missing, and keeps it in a field. Each open path then stamps the report type, file name and ExcelFileType on it through one helper. If a caller opens a template without ever calling ReportStart, the helper calls ReportStart("") first so the document is never null. ReportStream goes through ReportEmbed, so it has to set its type after that call to end up as Stream rather than Embed.

At close, reading has to happen before CloseBook, because Document.Read walks the open book through the core: sheet mode, page mode, margins, attributes, fonts, cells. I read sheets 0 to pages.Count - 1. Those reads could overwrite the core's error number, so I save it before Read and restore it after. That way the error reported to the user still reflects the real report work. I capture the ReportInfo count before reading as `first`, so that a second template under the same name appends rather than restarts. The finished book bytes only exist after CloseBook has written the last work file. So I read that file afterwards, and only when the error is OK and at least one page was made. I still need to check that SetBook(first, …) attaches the book to the right ReportInfo entry, and that ReportType has the four members I use.

A test should start a named report, open a template, add some pages and close. It should then check that the document for that name has one ReportInfo per page sheet, the right type, file name and Excel format, and a stored book. Further tests should cover three more cases. Opening with no ReportStart should yield a "" document. Running a second template under the same name should append. A run that ends with an error, or with no pages, should leave no book stored while the error code stays what the core reported.